The close handler in UIBlankClose collects its parent panels into a local array with the misspelled name `pandels`. It reads like a typo and makes the loop harder to follow. Give it a correctly spelled, descriptive name and leave the behaviour exactly as it is.

In UIBlankClose the close logic calls GetComponentsInParent<UIPanel>() and keeps the result in a local array called `pandels`. It then walks that array. For each panel whose transform has a non-null parent, it looks up a UIPanelBase and, if one is found, calls CloseWithAni. The name is a misspelling, and it sits next to a separate local called `panel` of type UIPanelBase. Those two names are easy to mix up while reading. I'll rename the array to `uiPanels`, which matches its element type UIPanel and stays clearly apart from `panel`.

This is a local-only rename, so nothing outside the method refers to it and no other file needs to change. The loop bounds, the parent null check and the CloseWithAni call stay as they are. Behaviour does not change, so there is nothing new to test. A quick check that the blank-area close still dismisses the enclosing panel is enough.